When loading a pivot node's children fails partway, for example because the database query throws, the core view model stays disabled. The UI then stays locked with no way to recover. Whatever the outcome, the core should return to its earlier enabled state after loading.

LoadChildren returns early for nodes where HasChildren is false. Otherwise it records core.IsEnabled in wasEnabled, sets it to false, awaits FetchChildrenAsync, clears the existing children, including the expansion placeholder, builds the new ones, and sets ChildrenLoaded. Only on that normal path does it restore core.IsEnabled. The comment at the top already admits the gap. If the fetch or the node building throws, the exception propagates past the restore, and the core stays disabled for good.

I'll wrap everything after the disable in try/finally and restore wasEnabled in the finally. That way the exception still propagates rather than being swallowed. The early return happens before the disable, so it stays outside the try. The comment needs updating to describe the new behaviour. One edge case remains: a failure after the children have been cleared still leaves the node empty with ChildrenLoaded false. Callers should probably be checked for how they handle that.

A test should make FetchChildrenAsync throw, then assert that the exception surfaces and that IsEnabled is back to its earlier value. A second test should cover a core that started out disabled, to confirm it stays disabled.